The collections test only checks that inquiry emails get drafted for unpaid invoices. Nothing checks the counts the main window shows, such as how many loads are ready to invoice and their total amount. A regression there would go unnoticed, so that behaviour should be covered by the same test.

The existing collections test inserts loads into tblLoads1 and calls sendInvoiceFollowUpEmails with 25.0 and 35.0. It then asserts on the single draft's subject and on the contents of invEmails.txt. The main window's summary comes from generalNotices.get_the_ready_reports, and no assertion touches it. I am extending this test rather than writing a new one, because the database state is already set up, and I want to see that the collections data does not leak into the ready-to-invoice figures. I rename the test so its name says it covers both things.

I add a single load through the ReadyLoad helper, "COL-3" for 700, and then call get_the_ready_reports(MC). The test should pin readyToInvoiceCount to exactly 1 and readyToInvoiceAmount to 700.0. That way the invoiced or factored COL rows inserted earlier are not counted as ready. I still need to confirm that ReadyLoad marks a load in the way the query expects. I also need to confirm that MC is the right context object for the call. No production code needs to change.